A column sparkline with no data points measures its columns with infinity or NaN widths, because the measure pass divides the zoomed width by a point count of zero. An empty sparkline should measure cleanly, the same way the arrange pass already handles it.

In MeasureOverride, the panel calls the base measure, finds the parent RadColumnSparkline, and returns early only when there is none. It then divides availableSize.Width times ZoomFactor by DataPointsCount to get the slot width. When DataPointsCount is 0, that division gives infinity, or NaN when the width is also 0. The NaN or infinity then flows into the column width computed from ColumnWidthPercent and into the measure of each column. The comment here already says that the arrange pass returns early on a zero count and that measure does not.

The smallest fix that matches arrange is to fold the zero-count check into the existing guard, so it returns the base measureResult. I prefer that to clamping the divisor, because a zero-count sparkline has no slots to size at all. I also update the comment so it stops describing the missing guard.

A test should measure an empty sparkline at a finite width and a zero width and assert that the desired size is finite. A second test should confirm that a populated sparkline still gets the zoomed slot width: with ZoomFactor 2 and 10 points on 200 px, each slot is 40 px.